The chat filter replaces listed words in the order they appear in the list. A short entry like "bad" eats into a longer one like "badword", so "a badword" comes out as "a **word" and part of the word stays visible. Every listed word in a message should be fully masked, including several in one line.

Right now CheckFilteringText goes through the filter list in its stored order and swaps each hit for "**". Because "bad" comes before "badword", the shorter entry matches first and leaves "word" behind. The J34 test even states this as intended ("badword" never gets a chance to match), and it expects "a **word". The real cause is that the list order decides which entry wins, not the length of the match. I plan to have longer entries take precedence over their own prefixes, probably by ordering candidates by length before replacing rather than relying on the file's order.

The contract stays the same: clean text returns true and comes back unchanged, and altered text returns false. Each match becomes "**" no matter how long the word is. I'll rename the test to drop "InListOrder". It should pin down a line with two listed words separated by punctuation, "idiot, a badword", which must give "**, a **". That shows every entry is replaced, the longest one wins, and the surrounding text is kept.